The evaluation-state parameter of `AddSubscriber` is typed as the general `ProxyBase` across the formula function classes, even though it always carries evaluation state. Give it a precise type throughout, so the signatures say what they carry and the compiler catches misuse.

Today `AddSubscriber` takes its fourth argument as `ProxyBase`. In this override it calls `Redraw()` on it to get a copy, then writes `Lighten`, `RegistryUrlKey` and `InterfaceType` from the cell context, so the caller's state is left alone. The members these overrides use on it are state fields like `TotalCount`, `Markers`, `ISeqSym` and `Label4`, so the loose type hides what the object really is. The fix is to declare the parameter and the local copy as `TEvalState`. This is better than casting inside each override. It keeps the base signature and every override in step, and it lets `Redraw()` return the concrete type.

Every override has to change together, and so does the abstract declaration in the base class, which still needs a look. Callers that pass a `ProxyBase` need to be checked. It is also worth checking that `Redraw()` on `TEvalState` returns `TEvalState`, and that the fields this override sets exist on it. A build should pin down the result, and existing formula tests should still pass with the same values.